When a radio-button-style binding uses this converter without a ConverterParameter, checking the option writes back null. It should write back the converter's own Value instead, so the markup can drop the parameter, while an unchecked option still writes nothing.

Right now ConvertBack returns the parameter when value is true and m_condition holds. Otherwise it returns Binding.DoNothing for anything not true, and throws NotImplementedException when m_condition is false. The doc comment says plainly that it writes back the parameter and never Value. So a binding that omits the ConverterParameter and relies on Value pushes null into the source the moment the option is checked. That is wrong, because the converter clearly carries a Value meant to identify the option.

The smallest fix is to fall back with parameter ?? Value in the true branch and leave the DoNothing and throw paths alone. I prefer that over always returning Value, because existing bindings that pass an explicit parameter keep their behaviour. The catch is that an explicit null parameter can't be told apart from a missing one, so it now yields Value too. That seems acceptable. The summary comment needs updating to match. Tests should cover four things: a true value with no parameter returns Value, a true value with a parameter returns the parameter, a false value returns DoNothing, and a false m_condition still throws.